The test DelayedSendIsKeptWhileALaterRuleSends is flaky. The 800 delay on the Begin rule is applied only after auto send has started, so the rule can fire before its delay is set. The test should reliably check that a delayed send survives a later rule's send.

Right now the test calls Start with two rules. Only afterwards does it fetch the first rule from core.RuleDataList, cast it to SingleRule and set DelayTime to 800. Start probably begins auto sending straight away, and the ActionBegin event can match immediately. That leaves a race: the A1 rule may send with no delay before the assignment happens. When it does, A1 arrives before B1, and the ordered asserts fail.

The fix is to create the ActionBegin rule as a local SingleRule, set DelayTime to 800 on it, and only then pass it to Start with the TimeStart rule. This also removes the lookup by index and the cast. I'll add a short comment explaining why the order matters, so nobody moves the assignment back. Nothing else in the test changes: it still expects B1 and then A1 from TestUtil.Receive, and the timing checks from start stay as they are.